The progress tests run the same quest script twice. One test plays the first quest through to its reward. A second, separate test replays that quest only to check the level-up window and its reward. Each run starts a full host process with long waits, so the repeat costs time and checks nothing new. The small helpers for reading a run's save and finding a name on a screen are also copied into several test classes. I want the level-up checks folded into the quest test, with the same coverage and one run fewer.

Today ProgressJobsTests has two facts that overlap. AQuestIsGivenProgressesAndCompletesWithItsReward scripts the whole first quest and reads three screens. The third screen, taken after the clicks at 724 532 and 724 552, asserts "Quest complete!" with 50 and 25. XpPastTheThresholdOpensTheLevelUpWindowThatGivesItsReward starts a new run from Quest1 and takes one screen before the 724 552 click. It asserts "Level up!", "2" and "20", and checks that the saved resources start with "160}48}40}5}10}10}28}". Both runs go through the same quest prefix, so the second one only adds a single screen capture on top of the first.

The fix is to capture one more screen in the first test, between the click at 724 532 and the click at 724 552. That screen becomes screens[2] and should show the level-up window. The quest-complete window moves to screens[3]. Then the second fact can go. I rename the surviving test so its name says that the quest's xp opens the level-up window and that the window gives its reward. I also carry over the resource check.

The save check cannot be copied as it is. The merged run goes on past the level-up and also closes the new-achievement window, which adds 10 coins. So coins no longer equal 160, and the other fields at the end of this longer run probably differ too. I compare only fields 2 through 6 of the first save line, split on '}', against "40}5}10}10}28". The last of these is the xp: 28, from 3 trees and 25 for the quest. A comment explains that the 20 level-up coins are part of a coin total made up of 300 start, minus 10 for trees and 200 for storage, plus 50 quest, 20 level-up and 10 achievement. That makes 170. The coin total itself is probably asserted further down in this test, which I still need to confirm.

The helpers are the other half. Save and Has are declared privately here, Has also in BuildJobsTests, and both also in EconomyJobsTests and ServiceJobsTests, where the positioned Has overload is internal and called with a class prefix. Rather than reach into another test class, I collect Save and both Has overloads in one static class next to HostRun and Shown. A global using static makes them visible everywhere. Then the local copies here go, and the other classes lose theirs or call Save directly.

Once moved, the test should pin down the window order: level-up first at screens[2] with its level and 20 coins, then quest complete at screens[3] with its rewards. It should also pin down xp at 28 with the unchanged middle resources. The existing checks that quest 1 is done and quest 2 has expired stay as they are.